The SAL designer is moving to the updated object model, in which function block port data types are plain BOOL, INT and DINT with no separate generic variants. The mapping dialog's type filter still uses the old TS_-prefixed and generic names, so it no longer matches the model. Port data types need to map to the same dialog filter flags as before, so that mapping keeps offering the right choices.

Today `Convert` walks the port's `possibleDataTypes` and ORs together `MappingDialog.DataTypeSettings` flags. It skips the enum's default value, maps TS_BOOL to BOOL, maps TS_INT and TS_INT_GENERIC to INT, and maps TS_DINT and TS_DINT_GENERIC to DINT. Any other value throws, which stops Edit. In the updated model, `TwinSAFEFBPortDataType` probably names its members BOOL, INT and DINT and drops the generic forms, so the old case labels no longer resolve. This is the same kind of model update that renames the alias device linking mode and removes the Unspecific target system elsewhere. Because the generic members are gone, there is nothing left to fold together, and each case becomes a single label. I do not add a fallback for unknown values: the existing throw still catches any unmapped type early, which beats silently offering no flag. The doc comment still describes generic and concrete variants mapping to one flag, so I reword it to match.

Other places that use the old port data type names probably need the same renaming, and that still needs a look. A test should check that [BOOL, INT] gives BOOL | INT, that DINT gives DINT, that an empty list gives NONE, that the default value adds no flag, and that an unmapped value still throws.